On the second brake settings page, the ordinary vehicle's main brake lock check box takes the cursor, but pressing OK does nothing, so the setting can't be changed from this screen. OK should flip it on or off, and confirming should save it like the neighbouring items.

The screen hands key input to per-item handlers held in inputAction, keyed by item number. "11" and the entries before it have handlers, but "10" has none. The existing comment says so outright: the ordinary-vehicle main brake box (pictureBoxNorMain) can get the cursor but can't be toggled. A cursor stop with no handler is the whole problem. I'll add a "10" handler modelled on "11". It returns early in easy mode when the item isn't flagged as simple (主ブレーキ.許可.簡易). On "OK" it swaps pictureBoxNorMain.Image between pForm.ElementI.CheckON and null. I'm not changing how saving works. I expect the existing confirm path already reads the image state into 主ブレーキ.許可.有無, but I still need to check that.

The test should go to the brake page 2, move to the main brake lock, and press OK then 確定. It should then assert that the deserialized Brake2Setting has 主ブレーキ.許可.有無 inverted. Afterwards it must restore the saved file and the in-memory value.